The item and weapon tests keep their own private way of starting each test as if in a new process. They reach into the response dispatcher's private statics by reflection, give the player a randomized sign-in name, and reset that name afterwards. This duplicates what the shared game host is meant to provide. It also breaks silently whenever those private fields are renamed, and it makes this test class behave differently from the others. The tests should create their game the ordinary way and rely on the common harness for a clean, per-player start.

Right now ItemTests implements IDisposable and carries three helpers. Fresh uses reflection with NonPublic and Static binding flags to set WebResponseDispatcher's beginProcessing back to false and to clear its responseCallbacks dictionary and responses list. Join calls Fresh, sets FenvaVel.ObraRo.SignInName to the nickname plus six characters of a new Guid, and then constructs a GameHost with that nickname. Dispose calls Fresh again and restores SignInName to "player". Every test opens with "using var game = Join(...)".

The trouble is that this class takes on the job of resetting process-wide state itself, and it does so by naming private fields as strings. If the dispatcher renames or restructures any of those fields, GetField returns null. The failure then shows up as a null reference inside test setup, not as a compile error. The class also sets the global sign-in name, which other code may set too, and two owners of one global is how tests end up depending on their order. I believe GameHost is the intended single place to bring the game up as a fresh session for a named player, and that other test classes construct it directly. I still need to confirm in GameHost's constructor and Dispose that the dispatcher statics and the sign-in name are actually reset there before I drop the local copy.

So I plan to delete Fresh, Join and Dispose and stop implementing IDisposable. Each test will do "using var game = new GameHost(nick)" with the same nickname it uses now. I prefer this to the other option, which is lifting Join into a shared helper that every test class calls. That option would keep the reflection alive and spread it further, when the host's own disposal is the natural point to tear the session down. The per-test "using" already guarantees that the host's Dispose runs, so a class-level Dispose adds nothing once the host resets correctly.

The edge case I care about most is the sign-in name. Join added a random suffix, so each run wrote into a player record no earlier run had touched. Give puts items, weapons and stones into "this player's record", and the tests then assert exact counts such as three of item 101 or a stone value of 12. If the record is keyed by sign-in name and GameHost does not make that name unique, a second run or a rerun within the same process could see leftover items and miscount. The nicknames are distinct across these tests (Ivy, Jo, Kim, Lu and so on), which helps within one run but not across runs. I need to check how GameHost derives the sign-in name and whether the backing store survives between hosts.

Nothing else in this file has to change. Give, Fetch, Weapon and Coin stay as they are, and the tests keep their bodies. I should search the project for any other caller that relies on SignInName being "player" after ItemTests finishes, since that restore is going away from here.

The existing tests pin down the behaviour themselves. Running the whole class together, and then in varied orders, should pass with exact counts each time; that shows leftover responses or callbacks no longer leak between tests. A second full run in the same process should also pass, which confirms the per-player record starts empty. ChecksumsMatchTheClientsOwn is a good canary here, because any stray item or stone would change its checksum.